SfcTransferTests keeps its own private PutFile helper for writing files into the test's folder. The shared test helpers in the WindowDriver module already do the same thing. Having two copies makes it easy for them to drift apart and adds clutter. The transfer tests should use the one shared helper for putting device data on disk, and they should still prepare the same files in the same places as before.

Right now SfcTransferTests has a private PutFile(name, text). It combines the name with _folder, creates the parent directory, writes the text and returns the full path. The upload test and the pulse-check test both call it with relative names that use "/". WindowDriver already has a Public Sub PutFile(data, name, text) with the same body, except that it takes the base folder as a parameter and returns nothing. No caller here uses the returned path, so losing the return value costs nothing. I am deleting the private copy and passing _folder explicitly at each call: the three files for the upload window and the pulse.txt file for the pulse check. I could keep a thin wrapper that forwards to the shared helper, but that only hides the folder argument and keeps the duplication alive in another form.

While I'm at it, I'm moving the shared PutFile further down in the WindowDriver partial module, next to NewFolder, where the other folder and file helpers sit. Its signature and behaviour stay the same. I also want to shorten the fully qualified Midarel.Entity and Midarel.SystemTypes references in the configuration test files by adding imports. Nothing here changes behaviour. The existing tests should still find Def.dat, Version.txt, the old .msf and pulse.txt under _folder, and I need to check that no other test in this class still calls the two-argument form.